Localized text throughout the app is fetched from the resource manager through a lookup whose name, `smethod_3`, says nothing about what it does. That makes every prompt, alert and wait message harder to read and maintain, including in the page-removal flows. The lookup should carry a descriptive name that makes clear it returns a localized string for a resource key. All call sites across the project should use that name consistently. The visible behavior must not change: the same keys produce the same messages, dialogs, confirmations and wait windows.

This file handles page removal. When no pages would be left, it shows the "IDS_ATLEAST_ONEPAGE_REMOVE" message through `method_34`. When nothing is selected, it shows "IDS_SELECTPAGES_REMOVE". Before it removes anything, it builds an `frmAlertBox` with "IDS_REMOVEMSG" and YesNo buttons and checks `int_0`. It then shows an `frmWait` with "IDS_WAIT". Every one of these strings comes from `cResourceManager.smethod_3(key)`. That name gives a reader no hint that the call turns a resource key into localized text. The same opaque call is spread through the update checker, the registration callbacks, and the PDF load and repair view.

My plan is to rename the lookup on `cResourceManager` to `GetString` and update every caller. I choose a rename over a thin wrapper that calls `smethod_3`. A wrapper would leave two names for one operation, and the old name would keep creeping back into new code. A rename lets the compiler find every remaining caller for me.

The behavior in this file must not move. The two-argument form of `frmAlertBox` stays as it is, and so does the `method_23` call with its modal flag. The `int_0 != 0` early return stays, and so does the `IsEnabled = true` toggle after the wait window appears. This file has two separate removal paths, around the first block and around the later `else` branch. Both need the same treatment, and the keys themselves stay byte-for-byte the same. I am not touching `method_34`, `method_23`, `object_0` or the other unclear names here. Renaming those is a separate effort and would blow up this change.

One other file needs more than the lookup rename. The split-by-group code refers to `App.AppBackRef`, while everything else uses `App.object_0`. That file also has to use `App.object_0` so it agrees with the rest of the code. Its calls to `ShowDialogWindow` and `DefaultSettings` stay as they are, and I still need to confirm that those members exist on `MainWindow` under those names. Beyond that, every file that references the old lookup has to switch to the new name. Any XAML or reflection-based access to `smethod_3`, if there is any, would probably need a check too, because the compiler would not catch it.

A test should check that `GetString` returns the same text the old lookup returned for representative keys, such as "IDS_WAIT", "IDS_REMOVEMSG" and "IDS_SELECTPAGES_REMOVE". It should also cover a key that does not exist, to confirm the fallback is unchanged. On top of that, the build itself acts as the main check that no caller was missed. A manual pass through page removal should confirm three things: selecting nothing still shows the selection warning, selecting every page still shows the at-least-one-page warning, and declining the confirmation still aborts before the wait window opens.